The save/load code in the DataManager component is harder to read than it should be because its locals have vague or throwaway names: a role list called `temp`, a save file called `t`, a reader called `r`, and the loaded text called `_info`. A few helpers also assign a value to a variable only to return it on the next line. I'd like this code tidied so its intent is obvious at a glance. Saving, loading, the GUI button output, the fallback on a bad file and the UTF-8 conversions must all behave exactly as they do now.

This is a pure readability pass. The "Find Data" button handler fetches `gamePlayerData.GetPlayerRoleList()` into `temp` and reports its count in `LabelInfo`. The save routine builds a `FileInfo` named `t` for `saveData.xml` under `Application.persistentDataPath`, deletes it if it exists, and recreates it with `CreateText`. `ParsingSaveData` opens the file into `r`, reads everything into `_info`, closes it, and deserializes. Nothing is broken. The names just don't say what the values are, and `temp` shows up again in the deserialize fallback with a different meaning.

I'll rename to `roleList`, `saveFile`, `reader` and `xml`. Each one describes the value: the file being saved, the stream being read, and the XML text being parsed. In the catch branch of the deserializer, and in `UTF8ByteArrayToString` and `StringToUTF8ByteArray`, I'll return the expression directly instead of going through `temp`, `constructedString` or `byteArray`. I could go further and wrap the reader and writer in `using` blocks, or use `File.ReadAllText`. That would change when and how streams are disposed, so it isn't a pure rename and belongs in its own change. I also won't touch the existing Chinese comments or the hardcoded backslash separator. Any behavioural cleanup should be looked at separately.

The edge cases to protect are the ones the original code already handles. A null role list still yields the else branch. An existing save file is still deleted before it is recreated. A corrupt file still logs the same message and returns a fresh `PlayerData`. The evaluation order in the inlined returns stays the same, since each temporary was used exactly once right after it was assigned. All renamed variables are locals, so nothing outside this class should depend on them. The `out` parameter `data` and the method signatures stay the same.

To verify, I'd check that a save followed by a load round-trips a `PlayerData` with the same role count, that a deliberately malformed XML file produces an empty `PlayerData`, and that the UTF-8 helpers convert non-ASCII text in both directions without loss.